The base object class and its class-reference helpers point at an `Elrevia.Delphi` namespace. The Delphi runtime that the rest of the library builds against exposes these types under `Borland.Delphi`. So `ComponentClassType` and `TObjectHelper` do not resolve, and the type does not compile against that runtime. Every Delphi-style member of `DRAROVEL_BaseObject` should work against `Borland.Delphi`, with the same names, signatures and behaviour it has today: `Free`, `ClassType`, `ClassName`, `InheritsFrom`, `Dispatch` and the rest. This matters because the sibling classes are being moved to the same namespace, and one holdout breaks the build.

Right now `DRAROVEL_BaseObject` carries a nested metaclass, `BaseObjectClassInfo`, that derives from `Elrevia.Delphi.ComponentClassType`. It also has a set of thin forwarding methods: `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`. Each one hands off to `Elrevia.Delphi.TObjectHelper` with `this` or the metaclass `Self`. Every reference to the runtime uses the fully qualified name, so that namespace prefix is the only thing tying the file to a particular runtime assembly.

The need is consistency with the runtime the project links. The bytes class, the platform result class in `DBPlatform` and the bitmap class are all moving to `Borland.Delphi` for `ComponentClassType`, `TObjectHelper`, `TUnitName` and `TAliasType`. If this file keeps the old prefix, it names a namespace the project is leaving. That means either a compile error or two parallel runtimes, whose `ComponentClassType` instances would not line up. `InheritsFrom` compares class references and `ClassParent` returns one, so mixed namespaces would fail there in subtle ways.

I am doing a straight qualified-name swap rather than adding a `using Borland.Delphi;` and dropping the prefixes. The other files are mixed: the bytes class already imports the namespace, yet still writes the fully qualified `TObjectHelper` calls. The platform and base-object files use full qualification only. Keeping full qualification here keeps this change mechanical, avoids any clash between `ComponentClassType` or `ClassInfo` and other names in scope, and leaves the method bodies exactly as they are. A namespace alias would also work, but it adds an indirection nobody else in these files uses.

Edge cases are few, because nothing changes except the namespace. The `CLSCompliant(false)` and `ComVisible(false)` attributes on the nested class stay as they are. So do the `Browsable(false)` on `Serial` and the `ref object Message` signature of `Dispatch`. I need to check that `Borland.Delphi.TObjectHelper` offers the same overload set, for example `MethodAddress` returning `MemberInfo` and `FieldAddress` returning `object`. Otherwise the forwarding calls bind differently. The class's static constructor and the rest of the file probably contain no further `Elrevia` references, but I will search the whole file and project to be sure. The same goes for `Elrevia.Vcl` and `Elrevia.Delphi.Units` imports elsewhere, and any project reference to the old assembly.

For testing, the build itself is the first check: with only the `Borland.Delphi` runtime referenced, the project must compile with no leftover `Elrevia` identifiers. Beyond that, a small test should create a `DRAROVEL_BaseObject` and check several things. `ClassName` on `BaseObjectClassInfo.BaseObjectClassInstance` should return the expected name. `InheritsFrom` against its own class reference should be true, and `ClassParent` should return a `Borland.Delphi.ComponentClassType`. `Free` should dispose the object without throwing. These pin down that the metaclass and helper calls really go through the new runtime.